Two problems in the settlement-entry validation. First, the exemption that lets the web-member custom settlement code "YW-JS-ZDY-WEBHY" carry a negative amount applies even when the entry is not in custom mode. It should only apply to custom settlements. Second, paying with member points checks the remaining points against the raw money amount. The actual deduction charges 100 points per unit, so members can pass the check without enough points. The check should use the same rate as the deduction.

The amount check rejects a null Money, and rejects a Money below 0.01M unless SelectSettlementItem.Code equals "YW-JS-ZDY-WEBHY". That exemption only looks at the code. It ignores IsCustom, so a non-custom settlement that happens to have that code selected would still be allowed a negative amount. I plan to require IsCustom as well. The positive-amount rule should be skipped only when IsCustom is true and the code matches. A zero amount is still rejected by the following check, per the existing comment. A null Money still fails immediately.

In the points branch, RemainPoint is compared to AddHAccounts.Money. The comment says the deduction further down uses 100 points per unit, and the local `bad` (set to 100 earlier in the method) is probably that rate. I'll compare against Money * bad so the check and the deduction agree. I'm reusing `bad` rather than a literal so the two can't drift apart, but the deduction code should be checked to confirm it really uses `bad`. RemainPoint.Value still throws when the member has no balance, and this change leaves that as it is.

Tests should cover three things. A non-custom entry with the web-member code and a negative amount should be rejected. A custom one with the same code and amount should pass this check. A points payment where remaining points are at least Money but below Money × 100 should now fail with "积分支付余额不足".